Tracing in the token authentication providers is inconsistent. The Azure Active Directory provider identifies its functions with long, provider-prefixed names like activeDirectoryProvider_GetAccessToken, while other providers use a different scheme for the same operations. It also tags caught exceptions (timeouts, Azure failures, no usable default auth flow) as infrastructure events rather than errors, so anyone filtering a trace for errors misses them. Azure tracing should use the same function naming and error tagging as the OCI and AWS providers, so traces can be read and filtered uniformly across all cloud providers.

Today the Azure provider calls Trace.Write with OracleTraceClassName.ActiveDirectoryTokenAuthenticationProvider and a set of function names that all carry an activeDirectoryProvider_ prefix. Some have a capitalized suffix (activeDirectoryProvider_GetAccessToken) and some a lowercase one (activeDirectoryProvider_getChainedTokenCredentials, _getServicePrincipalCredentials, _getManagedIdentityCredentials, _getInteractiveCredentials). The catch blocks in GetAccessToken and the "no auth flow sources" failure path in the chained credential builder write with OracleTraceTag.Infrastructure. The OCI provider already tags its configuration failure as OracleTraceTag.Error, and I'm moving the OCI and AWS providers to the same conventions. That leaves Azure as the outlier.

The cause is that each provider grew its own naming for the shared trace enums. The class name already says which provider is writing, so the prefix in the function name duplicates it and keeps the same operation from sharing a name across providers. I'm renaming the Azure entries to plain PascalCase: GetAccessToken, GetChainedTokenCredentials, GetServicePrincipalCredentials, GetManagedIdentityCredentials and GetInteractiveCredentials. GetAccessToken becomes the single name that both Azure and OCI use, and the OCI side is being switched to it at the same time. I considered keeping per-provider aliases in the function-name enum, but that would leave two spellings for one concept and defeat the point.

For tags, the three failure traces become OracleTraceTag.Error, matching how OCI and AWS report caught exceptions. The message text stays the same, and the throw and rethrow after each trace stay as they are. Only the classification changes. The entry and exit traces in GetAccessToken keep Entry and Exit. The informational "cannot be added to Chained Token Auth Flow" and "not configured on driver" notes keep OracleTraceTag.None. Those are expected configuration outcomes, not failures, and retagging them as errors would add noise.

There is one more rename in this file that isn't about tracing. The branch that picks the username/password credential compares against OraclePasswordAuth.Azure_AD, and that enum member is being renamed to AzureToken alongside the OCI enum's move from upper snake case (API_KEY, INSTANCE_PRINCIPAL) to PascalCase (OciApiKey, OciInstancePrincipal). The comparison has to follow the rename or the file won't compile. Behaviour stays the same as long as the renamed member keeps its role. I still need to check whether the member's underlying value or its string mapping from connection-string or config parsing moves with it. If users write the old spelling in configuration, a parse path may need to keep accepting it.

Beyond this file, the OracleTraceFuncName enum has to gain the new names and drop the prefixed Azure ones. The OCI interactive, config and AWS providers switch to the same vocabulary, which means OracleTraceTag.Entry, Exit and Error instead of TraceFunctionImpl, TraceFunctionExit and TraceException, and OracleTraceLevel.Private throughout. I should also search the project for any remaining reference to the old activeDirectoryProvider_ members, since removing them breaks those callers at compile time.

Tests should check that an Azure timeout or Azure authentication failure still propagates the original exception and, with private tracing on, writes one record tagged Error under the GetAccessToken function name. They should check that a configuration with no usable default flow still throws ArgumentException with the same message. They should also check that selecting the AzureToken password auth still routes to the username/password credential path.